Creating or joining a cloud session has no visible result in the app's main window: there is no session screen showing the session ID and password to share, the members' data nodes, or the session settings. The main window should switch to a session view while the user is in a session and go back when they leave. Tests should also be able to check the session state and the member list from the main window model.

Right now MainWindowViewModel only wires together the shell pieces: the flyout, connection status, announcements, home, profiles, general settings, account details, trusted network and update details. Nothing in it knows whether a session is open, so the view has nothing to bind to when it needs to swap from the home content to a session screen. The session screen's own view model needs to sit on the main window, and the window needs a flag saying whether a session is active.

I plan to take SessionService and SessionMainViewModel in through the constructor. SessionMain gets exposed as a plain property. IsInSession is built with WhenAnyValue on the service's Session and mapped to "not null", wrapped in an ObservableAsPropertyHelper. This is the same pattern I'm using in AccountDetailsViewModel, where CanLogOutOrShutdown is false while a session is open. I'd rather derive the flag reactively than have commands set it by hand, because joining, creating and quitting all go through SessionService. With a derived flag every path updates the view without extra bookkeeping. The helper has to be assigned at the start of the constructor so nothing can read IsInSession before it exists.

Whatever registers view models needs to be able to resolve these two new constructor parameters, and that still needs checking. The main window XAML needs a look too, so it can toggle on IsInSession. Tests should pin down that IsInSession turns true after CreateCommand runs, and that SessionMain on both the creator and a joiner ends up listing both data nodes. The creator's node should be "A" and marked as the local machine.